The example that plays an input file is brittle. A line whose time isn't a number, a line with too few words, or a command missing an argument throws and ends the whole run. Axis, button and key names that contain a space, such as "Mouse Y", can't be written at all. I'd like a malformed line to be reported and skipped while the rest of the script keeps playing, and multi-word names to work. The header should also say that a phase is reached through the menu, and that "mouse" leaves the button as it is.

Today the main loop reads each timed line by splitting it into words and comparing baseTime plus F(w[0]) with the real time. Only an ArgumentException from Do is caught and printed. If the first word isn't a number, or the line is a single word, F or the indexing throws outside that catch and the program stops. Inside Do, "swipe 1 2" indexes past the end of the array, and "axis Horizontal x" fails in F. I expect those to surface as IndexOutOfRangeException and FormatException, which the current catch lets through. LastTime has the same weakness: it calls F on the first word of the last timed line, so one bad line at the end can break the check that decides when to quit.

For the time, I'll parse with float.TryParse using NumberStyles.Float and the invariant culture, and reject lines with fewer than two words. Such a line gets an "input: bad line:" message with the original script text, then continue, the same way the scene branch already moves on. I'm not routing this through the catch around Do. The time decides whether to break and wait, so an unparseable time has to be handled before that comparison, not after it. LastTime gets the same TryParse and falls back to 0 when the last timed line can't be read. That means a broken final line doesn't crash the program and simply doesn't delay the exit.

For errors inside a command, I'll widen the catch to ArgumentException, FormatException and IndexOutOfRangeException, using a filter. I'm choosing that over a bare catch-all on purpose. A real fault in Host or in the game's scripts should still be loud, not buried as an "input:" line. Enum.Parse on an unknown key name already throws ArgumentException, so that case keeps working as before.

For names with spaces, the value or down/up is always the last word, so the name is everything between the command and that last word. A small helper joins w.Skip(1).Take(w.Length - 2). Axis, button and key then read their value from w[w.Length - 1]. Single-word names behave exactly as they do now. One edge case is a command with nothing after it, such as a bare "axis". The name comes out empty and the last word is the command itself, so F fails with a FormatException, which is now caught and reported. For "key" with an empty name, Enum.Parse throws an ArgumentException. What SetAxis or SetButton do with an unknown name is up to Host and probably needs a look.

The header changes go with this. It documents that names may hold spaces, that "mouse X Y" leaves the button as it is, and that unreadable lines are reported and skipped. It also notes that starting at a phase scene goes through the menu. That presumably reflects Scenes.Start, which loads scene 2 first for scenes above 2 so the menu can tell the level manager the phase count. I'll probably also check that the mouse claim matches what SetMouse does with a single argument.

A test should feed a script that mixes a good line, a line with a non-numeric time, a one-word line, a short swipe and "axis Mouse Y 1". It should pin down that each bad line prints a message and playback carries on. It should check that "Mouse Y" receives 1, and that a script whose last timed line is unreadable still ends and doesn't throw.